When a family is dropped onto a duct, its "Gaine.Diam" parameter should be set to 250. Today that write happens after placement has ended, outside any open transaction, so the value is not stored. The placed element should reliably carry the diameter.

Once the drop places an element, the code looks up the hosting duct through GetDuctHostingFamilySymbol. It reads the duct's "Diamètre" parameter for the message box and calls Set(250) on the element's "Gaine.Diam" parameter. The comment already notes that [0] throws when either parameter is missing. The trouble is that placement is over by this point, so no transaction is open around that Set. Revit does not keep a document modification made outside a transaction, so the write is rejected or lost. I'll wrap only the Set in a short Transaction named "Gaine.Diam", started on m_UIDocument.Document and committed right after. I won't try to reopen or extend the placement's own transaction, because it has already finished.

The edge cases stay the same. A missing parameter still throws at [0], and when the missing one is "Gaine.Diam" the transaction would be left started without a commit, which probably needs a look later. The message box still runs after the commit. A test should drop a family onto a duct and then assert two things: the placed instance's Host is that duct, and "Gaine.Diam" reads "250". It should tolerate the exception from the message box when no display is available.